Sounds restored from saved bytes play wrong. The rebuilt clip is twice as long as the saved audio, so the tail is silence. The current save test hides this because it only checks a prefix. Restored clips should match the saved samples exactly, and the tests should catch any length mismatch.

Right now, restoring a sound turns the saved bytes back into floats and passes `samples.Length` to `AudioClip.Create` as the length, with 2 channels at 48000 Hz. That length is per channel, so the clip ends up holding twice as many frames as there is data. The save test compares `grab` only to `Samples(GoldPlugin.SharedSFXShovelPickUp).Take(grab.Length)`, so the padded zeros at the end are never looked at.

The fix in the loader is to pass `samples.Length / 2`, and I will update its comment to match. I prefer that over asking Unity for the stored channel count, because the byte form does not keep it. The edge case is an odd float count: integer division drops the last sample. So the test should assert that the restored length equals `grab.Length / 2 * 2`, and that the restored samples equal the first part of `grab`. It should also check that `ConvertFloatToByte(grab)` matches `SharedSFXShovelPickUpBytes`, so the saved bytes are pinned down too.